The test suites still carry leftover labels such as "K03", "K04", "K05" and "k02" in document names, logger names, table names and temp-file prefixes. These labels mean nothing to anyone reading the tests and make the fixtures look tied to some unexplained grouping. Replace them with descriptive, suite-neutral names, leaving every test's behaviour and expected results unchanged.

In the printer tests, `PcPrinter` is built and opened with the document name "K03 test". `WriteRawFile` and `RawPrinterUtils.SendFileToPrinter` get "K03" as their name argument, and the missing-file case points at "k03-missing.prn" in the temp directory. None of these values affects the result. Opening without an installed printer gives 1, a parent window gives 22, page flags give their listed status, and an unreadable file gives 1. So renaming them to "printer test", "Tests" and "missing-print-file.prn" is purely cosmetic. The only thing to watch is that the missing-file path still names a file that does not exist.

The same clean-up runs through the other suites, and there the renames have to stay consistent. In the logger test, the name passed to `InitTrace` and to `Logger` must match both the lower-case key in the generated `ctf.cfg` (now "mftrace.level.tests.logger") and the "TESTS.LOGGER" text the assertions search for in the log. The Azure tracing table names and extract paths change their prefixes and keep their suffix. Temp-file prefixes elsewhere only need to stay unique, which the GUID or timestamp suffix already ensures. Each test should pass exactly as before. The logger test, which ties its config key to its log text, is the one that would catch a mismatch.